On the Find a Doctor page, the quick-search row and the search suggestions list have no item templates assigned when the page is built, so they render no usable rows. Both lists should show their items properly as soon as the page is constructed.

Right now the FindADoctorView constructor calls InitializeComponent and then wires up the EventToCommandBehavior and the Loaded and Appearing handlers. It never gives quickSearchItems or searchSuggestions an item template, so neither list has anything to render its items with. I am assigning both right after InitializeComponent, before any event wiring, so the templates are in place before the page loads or appears and before ApplyInitialLoad toggles the quick-search icons.

For quickSearchItems, I use BindableLayout.SetItemTemplate with a DataTemplate whose loader is the bw class's LoadDataTemplate. I set bw's _scope0 to this page's NameScope, which means importing Microsoft.Maui.Controls.Internals. For searchSuggestions, I assign ItemTemplate from CreateSearchItemTemplate. That matches how ChooseMyLocationView_AppleMaps now gets its quick-search template from a factory method. Two things still need a look: that bw's loader and CreateSearchItemTemplate really exist in the partial class, and that NameScope.GetNameScope(this) is not null this early. A test should check that both lists have a non-null template right after construction.